The C# parse-tree to graph converter is full of casts that do no work. Each walk over a node's children casts every child and sibling back to the tree node type, and every call that builds a member graph passes the collection with a cast to its own base graph type. This makes the walks hard to read and hides the downcasts to specific node classes, which are the ones that can fail. The code should read without the redundant casts. Converter output must not change: the same graphs, in the same order, under the same parents.

Today the member-collection walk starts with a cast of getFirstChild() to CSAST and moves on by casting child.getNextSibling() to CSAST. It dispatches on child.Type to one of many branches. Each branch casts the child to its node class, such as CSConstructorNode, CSFieldNode or CSMethodNode. It then calls GetGraph with the collection cast to CSharpGraph, downcasts the result to the matching Decl type, and adds it to the collection. The property, event, method, operator and Java static-initializer converters follow the same pattern. Most of these casts add nothing. The (CSharpGraph)graph casts are upcasts, because the collection is already a CSharpGraph. The CSAST casts on navigation are only needed while navigation returns a more general AST type.

The CSAST casts are what make dropping them worth a careful look. The operator converter already assigns first.getNextSibling() straight to a CSAST with no cast, so sibling navigation on CSAST probably returns CSAST already. I need to confirm that getFirstChild() behaves the same on every node type these loops run on. If it does not, the compiler rejects the assignment, so a clean build is the first check. The Java side has the same question for JavaAST navigation and for temp._tok, whose own getFirstChild() now gets called without going through BaseAST.

The riskier part is dropping the upcast on the argument. In C#, removing (CSharpGraph) can change which overload the compiler picks. Suppose a node class has a GetGraph that takes a more derived parameter type, or a one-argument form next to the (graph, father) form. Then passing the collection, or a PropertyDecl or EventDecl, without the cast could bind to a different method. Before I take the cast off each call site I have to check the GetGraph overloads on every node class involved: constructor, destructor, accessor, field, property, event, indexer, operator, method, enum member, class, delegate, enum, constant, interface, struct, type ref, declarator, decl arg, decl args, statements and the Java constructor node. If any would rebind, I keep the cast there.

I am deliberately leaving the meaningful casts alone. The downcast from child to a concrete node class still throws InvalidCastException when the type code matches but the runtime class does not, and that still stops the whole walk, as the comment says. The downcast of each GetGraph result to its Decl type also stays. Removing only the no-op casts makes these remaining casts stand out as the places that can fail. Switching to as or pattern matching would quietly change that failure behavior, and that is outside what is wanted here.

Other things stay exactly as they are: every member is still built with the collection as its father, the order of the type-code checks does not change, and the Trace messages around each call are untouched. The same cleanup is needed wherever the pattern repeats. That covers the property and event getters with their get, set, add and remove accessors, the method and operator parameter and body handling, and the Java static initializer that builds a constructor from the initializer tokens. Further converters not listed here probably carry the same casts and need a look.

The build is the first test. Beyond that, a test should convert a source file that contains at least one member of each dispatched kind. It should check that the resulting graph is identical to what the converter produces today: same member types, same order, each member's father being the collection. It should also check property set accessors with their value definition, event add and remove accessors, and operators with one and two parameters, since that is where argument overloads are most likely to differ.